In the hard difficulty modes, the fixed-size rider spawns in these adventures never get their extra enemy. They always appear at the size their builder writes. The riders should get one more in hard modes, like the other scaled spawns, so the difficulty feels consistent.

The setup here already fills Dificil.Orcamento for the budget-based spawns. The rider spawns, though, are fixed-size groups whose builders write a literal group size. Nothing tells the hard-mode patching which keys those are or what size each was written with. PatchReforco, which per the comment adds one in hard modes, is probably keyed on Dificil.Reforco, so riders missing from that map keep their base size. I'll register each key with its written size: SDA1_AMEACA_4, SDA2_AMEACA_4, SDA_CAVALEIRO_DESCOBERTO, SDA_PEGADAS_CAVALEIRO and SDA_EV_CAVALO_INIMIGO at 1, SDA_BALSA_CAVALEIROS at 2, and SDA3_NOITE_CAVALEIROS at 3. I keep this alongside the Orcamento loop instead of touching each builder.

Storing the size, rather than just the key, probably lets the patch set an absolute value instead of incrementing whatever is there. That would avoid double-bumping if the patch runs more than once, but I still need to check that. The sizes must match what each builder writes. A test should spawn SDA1_AMEACA_4 under a normal and a hard mode, call OnEnter, and expect GroupSize to be 1 and then 2.